Several operations on Variant throw or hang on edge inputs instead of giving a result. Text "subtraction" with an empty right-hand text throws. ToString throws when the value is null. Converting a native char to a double throws. Binary formatting of a negative number never ends. Each of these should return a sensible value so callers are not surprised by crashes or infinite loops.

Today the replacement branch calls string.Replace with v2's text, and the comment there already says an empty right-hand text makes it throw. ToString dereferences Value directly; the comment says it must not be null and that only ToText handles null. The native path of the double conversion hands Value straight to Convert.ToDouble, which probably throws for a boxed char. The binary formatter shifts n with an arithmetic right shift, which keeps the sign bit, so a negative int never reaches 0 and the do-while loops forever, as its comment warns.

The fixes stay local. For an empty v2 I return v1's text unchanged, because removing nothing leaves the text as it is. In ToString I use null-conditional access so a null value prints an empty type and value rather than throwing. For char I cast to its code point, which matches what callers expect from a numeric view. I prefer this over wrapping everything in try/catch. For the binary formatter I cast to uint and shift unsigned, so negative values finish after 32 bits and print their two's-complement form. The comment there needs updating. Tests should cover "abc" minus "" giving "abc", ToString on a null Variant, 'A' converting to 65, 0 giving "0", 6 giving "110", and -1 giving thirty-two "1"s.